Some comments in the section-editing code use vague words like "the target", "Quinary" and "Tertiary". None of these match the real property names. A reader can't tell which of Width1/Width2, Radius1/Radius2 or FlangeThickness1 is meant. The comments should name the actual properties so the width syncing and the derived radius are clear.

In the drag-handle input handler, the Width case sets Width1 and Width2 to the dialog value together. The comment above it only says "the target is kept equal". For Rectangular and Circular shapes, Radius2 is computed as Radius1 + FlangeThickness1. That comment calls the inputs "Quinary 25 and Tertiary 12", which match nothing in the code. The initialisation comment in the other file has the same problem: it speaks of "each target" beginning equal to "its value". Behaviour is fine. The trouble is that a maintainer has to reverse-engineer which fields the comments mean.

I'll reword these comments using the real identifiers: Width2 follows Width1, and Radius2 is the sum of Radius1 and FlangeThickness1. I'll keep the numeric example, since 25 + 12 = 37 is still correct. In the initialisation comment I'll name Width2/FlangeThickness2 against Width1/FlangeThickness1. No code changes, so there is no behaviour to test. The only check is that the build still compiles with just the comment edits.